The MyDiary view model no longer builds against the current shared libraries, and one of its state handlers acts on the wrong service. When a service reports that the phone is connected but in use, the handler shows the "device in use" message and reloads data. It checks and reloads the widget's current service field, not the service that raised the event, so a standalone or stale service can be misjudged or never reloaded. Wanted: the view model compiles cleanly again, and that branch checks and reloads the service that actually reported the state.

In the state-changed handler, the branch that clears `_requestedAction` reads `_service.DeviceConnection.OpenState` and calls `_service.RequestLoadData()`. The method already works with a local `service`: it logs and disposes standalone services through it, and it decides whether to raise the State notification partly based on whether that service is the current one. So the in-use check looks at whichever service happens to be current. I will use `service` in both places so the check and the reload follow the sender. When the sender is the current service, nothing changes.

The other edits are build fixes against the updated libraries, and I want them to change no behaviour. The bare `Action` in the two `Dispatcher.BeginInvoke` calls is probably ambiguous now, because some other `Action` seems to be in scope. Writing `System.Action` makes the delegate type explicit. The disposal cast to `Service_` is tied to one concrete class. Casting to `IDisposable` only needs the service to be disposable, which fits better if services come from more than one implementation. I still need to check that every service that reaches that branch implements `IDisposable`, because otherwise the cast would throw at runtime. For the temp folder in the drive copy path, I will get the `LocalFolder_` from `FileService_.CreateLocalFolderNode` with the same path and `"system"` name instead of calling the constructor directly. I need to confirm it returns an equivalent node.

A separate change adds enum aliases and a `PopupSubFrame` overload. Those probably help other callers and need nothing here. A test should raise the state change from a non-current service whose connection is OPEN, and check that this service gets `RequestLoadData` and the current one does not. A second test should confirm that a standalone service in a disposable state is still disposed through the interface cast.